Push notification routing compares the notification type against bare numbers, where 2 means a direct message and 1 means an announcement. Readers cannot tell what each number stands for, and the values can drift out of step with what the server sends. The check should use named notification types instead of magic numbers. Path handling also holds an unused local that should be cleaned up.

The push handler sends a notification to DirectMessageListPage when pPushInfo.NotificationType equals 2 and to AnnouncementListPage when it equals 1. A comment has to explain what those numbers mean. Any other value falls through both branches and does nothing. I want the comparisons to refer to SharedEnumerations.PushNotificationType, using NewDirectMessage and NewAnnouncement, so the meaning lives in one shared definition and not in literals. NotificationType is an int, so I cast each enum member to int in place. Changing the property's type would touch serialization and other callers, and I would rather not do that here. The enum's underlying values have to stay 2 and 1, and I still need to confirm that in the shared file.

While I am in HandleBasicPathComponents, lVersion is assigned from FirstOrDefault and never read. The method then removes index 0 anyway. Deleting that local does not change the result. A test should pin down that a type-2 payload pops to the direct message list and a type-1 payload pops to the announcement list, each with the same path components as before.